The unit-conversion IDs are named inconsistently, so the same unit appears under different names in different places. For example, watts per square foot is WATTSPERSQFT here, WattPerFt2 and Watts_FloorArea elsewhere. We want one consistent naming scheme everywhere, so unit comparisons read the same and are harder to get wrong.

This equipment translation branches on otherLoads.ElecEqptPower.UnitsOfMeasure. If the unit is UnitConversionIDs.Number, the quantity goes straight to setDesignLevel with no conversion. If it is WATTSPERSQFT, the quantity goes through Units.EnglishToMetric into setWattsperSpaceFloorArea. Any other unit leaves the definition at its defaults. The problem is naming, not logic. Other translators and GUI code test the same W/ft² unit as WattPerFt2 or Watts_FloorArea, and a plain ratio as ratio. Which spelling a reader must recognise depends on the file. I'm moving every caller to the source-to-target names: NONDIMENSIONAL for a bare number, and WSQFT_TO_WSQM for W/ft². Adding yet another alias would only widen the spread.

The branch structure and comments here stay as they are. The risk is behavioural. If the old aliases probably mapped to distinct underlying values, collapsing them could change which branch a stored unit hits. That still needs a look, as do any other callers of the old names. A test should pin this down. A W/ft² input should still reach EnglishToMetric and the per-area setter. A nondimensional input should set the design level unchanged. Any other unit should leave the definition untouched.